The warranty card page no longer builds against the current business layer. Members and signatures it relies on have been renamed or simplified elsewhere: the logged-in user property on the operation, how a detail is copied from another operation's detail, the currency formatting call and the confirmation prompt helper. The page should compile and behave as before. It should open a new card tied to the current user and workstation, copy lines from a source document, fill in warranty periods, show the total and ask for confirmation before saving. The fallback warranty period should be counted from the operation's own date.

Right now the page sets `operation.LoggedInUserId` when it creates a fresh `WarrantyCard`. It copies each source line with `originalDetail.Clone<WarrantyCardDetail>(originalDetail is StockTakingDetail, false)`. It formats the total with `Currency.ToString(total, TotalsPriceType, CurrencyId)` and calls `TryAskForConfirmation(confirmationDialog, true)`. Those members and overloads have changed in the business layer, so every one of these call sites has to follow. The operation's property is now `LoggedUserId`. I am adding a using for `Warehouse.AdvancedOperations.Business` so the types the page now needs resolve from that namespace.

For copying lines I am dropping the generic clone. I construct a new `WarrantyCardDetail` and call `PopulateFrom(originalDetail, false)` on it. I could try to keep a clone-based path, but the old call passed a stock-taking-specific flag, and it's unclear what the new population routine does with that. Constructing the target type directly means the detail is a real `WarrantyCardDetail` whatever the source detail type. I still need to check that `PopulateFrom` copies the same fields the clone did: item, quantity, prices and expiration date. Everything after it depends on those, except the `DetailId = -1` marker that makes each copied line new and splittable, which is set explicitly right after. I should also look at whether stock-taking sources needed special handling that is now lost.

The warranty text falls back when the expiration date is null or its year is 1 or earlier. In that case it currently uses `date.AddYears(1)`. I am switching that to `operation.Date.AddYears(1)`, so the period is anchored to the operation being built rather than to a separate `date` value. The comment says "one year after the page date", and `operation.Date` is probably what the page shows as its date. That is worth confirming.

The total label now formats without a currency id, and the confirmation prompt is called with only the dialog. I need to check how `Currency.ToString` picks a currency when none is passed, so a card in a non-default currency doesn't show the wrong symbol. I also need to check what the dropped boolean on `TryAskForConfirmation` used to control, and whether its default still gives the OK/Cancel behaviour the save path expects. Other pages that call these helpers probably need the same adjustments.

Tests should cover a few things. A new card should carry the current user's id in `LoggedUserId` and the current workstation. Lines copied from a source operation should come out as `WarrantyCardDetail` instances with `DetailId` of -1 and the source's item data. A line with a missing or year-1 expiration date should get a warranty exactly one year after `operation.Date`, while a valid expiration date should be kept. The formatted total should match the price type, and cancelling the confirmation should stop the save.